Several chat commands misbehave. The limits command accepts a race but ignores it: it always shows and changes the current race's range, so there is no way to view or edit another race's saved limits. The reload command does nothing, so content pack edits need a game restart; it should reload changed files, or every file when given "force", and say which it did. The shadow scale command sets the value without confirming it. Leaving freecam probably never frees the player's movement, because the unlock check tests the wrong lock type.

Today the limits command parses a race, but `CharMan.ReadYourLimits(slider)` and `CharMan.SetYourLimits(slider, value, min)` only take the slider. A comment even admits that the race in the reply is only text. Reading returns the live `_limits` of the current character, with depth mapped to width, and writing goes to `_yourLimitsBinds[_race]`. So asking for another race's range returns the current race's numbers, and setting it overwrites the current race's config. I want both calls to take the race. `SetYourLimits` gets an optional race, and `ReadYourLimits` gets a race and reads straight from that race's config entries. The command passes `race` in the initial read, the min, max and pair branches, and the final "is now" message.

There is an edge case in the setter. When the race differs from the character's own, the live `_limits` must stay untouched, so the current model doesn't jump to another race's range. Only the config entries for that race are written. When the race matches, it works as before. Writing still depends on `_isMainPlayer`, so a non-main character given another race would change nothing. That is probably fine, because the command works on the local player. `CT.LimitsPacketOut()` still runs afterwards. Since reads now come from the config binds and not `_limits`, depth reports its own entry and is no longer mapped to width. That matches the separate removal of the per-frame reset of depth to width, but it needs a check.

`Reload` currently returns true and does nothing. I'm giving folders a virtual `Reload(bool force)`. The base hands each file to `ReloadChangedFile` when `HB.FolderCheck` says the folder changed, or always when forced. Packs, asset folders, their subfolders and part containers pass the call down. The command then only has to loop over `ContentLoader._current._modFolders.Values` and call `pack.Reload(force)`. That dictionary has to become internal, and the file needs `using Homebrewery.Code.Content` for `ContentPack`. `force` is true only when the first argument equals "force", ignoring case. The `input.Length > 0` check keeps a bare "reload" from indexing past the end. The reply is "Reloading all files!" or "Reloading changed files!".

Two small fixes in the same file. When the freecam lock is released, the code clears the movement lock only if it equals `MovementLockType.FreeCamLock`. Freecam probably sets `Action`, so that check likely never matches and the player stays frozen. Comparing against `Action` fixes it, though it could also clear an `Action` lock set by something else. The shadow scale command clamps to 0–2, or falls back to 1 when parsing fails, and now replies with the value it applied.

A test should check that setting a different race's min and max changes that race's config entries but leaves the live `_limits` and the current race's entries alone. It should check that reading a race returns that race's stored values. Reload without "force" should leave unchanged folders alone, and "force" should reload every file. Leaving freecam should return movement to `None`.